Several calculation and reporting paths read results from the critical ultimate-limit-state load case under names that this model does not offer. These include its column loads, the bearing pressure distribution, the first sliding check, a bearing-capacity summary, a foundation-pressure utilization, analysis results, and a per-column result statement. The punching-shear calculation, for example, reads TuA, TuB and MuB through GetResultStatement. Until the model provides these views of the data it already holds, those paths cannot be used. The model should provide them without storing anything new about the load case itself.

The critical load case model already holds what callers need, just under other names. CurrentLC has CollectionColumnLoads, VB, MyB and HyB. Slidingcheck is a collection. Stresses_distribution holds the bearing pressure. Drainedcondition and Undrainedconditions each carry a qultD, and GetMaxDrainedCondition and GetMaxUndrainedConditions give the governing utilizations. Callers expect single objects and summary values, so I can add thin read-through members rather than new stored state. That keeps this class the only owner of the data. Shared references between MemberwiseClone copies keep behaving as they do now, because these members only read the existing fields.

Several members need care. SlidingCheck returns null when Slidingcheck is null and also when the collection is empty, through FirstOrDefault. The bearing-capacity summary takes its Check from the larger of the drained and undrained utilizations. Its Value is the smallest qultD across both lists, or 0 when both are empty, so that Min does not throw. FoundationPressureLimitState reuses the same maximum. AnalysisResults and both check objects are built fresh on every read, so callers must not expect to mutate them and keep the change. GetResultStatement takes TuA and RуAtenary from the column passed in, and TuB, MuB and RуBtenary from CurrentLC. The type and key arguments do not affect the result yet, and I need to keep that in mind. The two round ratios are plain settable values.

In the punching-shear code, the calls now pass u.CurrentLC.CollectionColumnLoads[0] directly. Other call sites probably still need a look. Tests should check three things. First, that GetResultStatement maps each value to the right source. Second, that the bearing capacity Value is the minimum qultD over both conditions and 0 when there are none. Third, that SlidingCheck is null when Slidingcheck is null.